The burst-cooldown field in the mini tank AI is named `stopMiniTankFireing`. The name is misspelled and does not say that it holds a time. The sandbag enemy AI copied the same name, so it is wrong there too. Give the field a clear name in both enemy scripts so the cooldown logic reads plainly. Firing behaviour must stay exactly the same.

Right now `stopMiniTankFireing` is a private int in MiniTankAI. Once more than 14 bullets have been counted, it is set to `(int)(3 + Time.time)`. The aim logic then returns early while `Time.time <= stopMiniTankFireing`. So the field holds the moment firing may resume, and the cast truncates it to a whole second, as the existing comment says. The name hides all of that. It is also misspelled, and it names the mini tank inside SandbagEnemyAI, where the same field is tested with `Time.time > stopMiniTankFireing` before calling `BulletFire`.

I'll rename the field to `stopFiringUntil` in both classes and update the comment in SandbagEnemyAI that names it. I considered moving the shared burst logic into a common helper, but that changes structure; I only want a clearer name. The field is private in MiniTankAI. In SandbagEnemyAI it has no access modifier, which makes it private in C#. Outside code therefore probably does not reference it, but I'll search the project to be sure. Both comparisons and the int truncation stay as they are. A test should check that a burst still ends after 15 shots and that firing stays blocked until the truncated resume time.